The weekly schedule control reads its user-facing text (error-provider messages, message-box prompts, the prestation tooltip and the discounted-price column header) from a resource class whose generic name, AppResources, makes it easy to confuse with a host application's own resources. That class is getting a scheduler-specific name across the control. Every place that reads a string from it must switch to the new name so the control still builds. Users should see exactly the same text, prompts and validation behaviour as before.

This file is the appointment editing dialog. It fetches many strings from Scheduling.AppResources. The prestation list uses DiscountedPriceNameString for the extra column header and for the detailed price text built with LocalizedStrings.GetString(17107). The tooltip built from format 17135 uses TimeString, CostString, CodeString, CallbackString and DescriptionString. The client lookup uses WrongClientString, CreateNewClientString and ClientNotFoundString. The birth-date loop uses NoBirthdateEntered and WarningString. The duration, start and end validators use WrongDurationString, WrongStartTimeString and WrongEndTimeString. Nothing in this file defines these strings. It only reads them as static properties.

The need is a rename of the resource class to SchedulerResources, with the same members. The files that go with it already make the same substitution: the export/billing dialog, which also reads images such as currency_euro1 and printer2 from it; the client detail form; and the day-deletion handlers in the schedule control. Once the class has a different name, every Scheduling.AppResources reference here stops compiling. So the work in this file is mechanical. It swaps the type name at each use and leaves the property names alone.

I could instead keep the old name alive with a using alias, or a thin AppResources shim that forwards to the renamed class. That would avoid touching this file. But it keeps the ambiguous name in circulation, which defeats the point of the rename, and a shim means every future string gets added twice. The fully qualified Scheduling.* style this file already uses also makes a direct substitution simple and easy to review. The export dialog changes its using directives too. Its header now seems to carry `using Scheduling;` twice, which is only a compiler warning but is probably worth tidying while I am there.

Behaviour has to stay the same, so I am careful not to disturb anything around the references. The arguments to the 17107 and 17135 format strings keep the same order, so the tooltip and price text come out as before. LocalizedStrings.GetString calls are unrelated and stay as they are. The validators still set e.Cancel the same way. The start-time check still returns early, and the end-time check still runs afterwards. The birth-date loop still exits on OK and loops on Cancel. The empty-name path still sets the error and returns before offering to create a client.

Beyond this file, I still need to check that the generated resource designer and the .resx are renamed together. The manifest resource name the ResourceManager looks up has to match the embedded resource, or the string lookups throw a MissingManifestResourceException at runtime even though everything compiles. I also need to grep the whole solution for any remaining AppResources reference, including designer files and image lookups, and make sure no other project depended on the old public name.

A test should pin down that the renamed class returns the same values for the keys used here, such as WrongClientString, WrongDurationString and ClientNotFoundString, in the default and at least one other culture. That shows the resource lookup still resolves. A UI-level check should confirm that the prestation tooltip and the discounted-price column header still render with real text rather than empty strings or resource-key names.